The viewer-exchange test that waits for the project description file to list the "Block" tile set can fail intermittently. It reads the file while another part of the system may still be writing it. The wait should tolerate a file that is missing or briefly locked, and keep polling until the expected content appears.

In TheViewerFindsTheProjectsBulkTileSetsInItsDescriptionFiles, the condition handed to ProcessingQueueTests.WaitFor checks File.Exists(description) and then calls File.ReadAllText on it. The existence check does not help while the application is still writing EMproject.emxml. The read can throw an IOException because the file is held open, or because it vanishes between the two calls. That exception escapes the predicate, and the test probably fails even though the content would have shown up moments later.

I'll add a small static helper in the test class. It returns the file's text, or an empty string when reading throws IOException, so the predicate reduces to checking whether the text contains "<Name>Block</Name>". Both FileNotFoundException and DirectoryNotFoundException derive from IOException, so the same catch covers a missing file and the separate existence check becomes unnecessary. I'm deliberately catching only IOException, so other failures such as access denial still surface. Nothing outside this test needs to change.